In the small arenas, such as the Team Field map whose battle areas are 10 wide, a character whose target spot overlaps someone gets moved to a random point that can fall outside the area. The fighters there only look a short distance for a foe, so the moved character may never be found and may never find anyone. Moved positions need to stay inside the area and within reach of its fighters.

GetSafePos checks the target with the room's IsSafePos. If the spot is taken, it tries up to three random points around GetCenterPos, each offset on x and z by up to SAFE_POS_SPREAD, and it keeps the last one tried. That spread is one fixed constant for every room. It works on large maps, but in an area of size 10 it can push the point well past the edge. I expect fighters only search about 80% of the area size, so someone placed out there cannot be engaged. I still need to check that against the AI code.

Shrinking the constant would also tighten the spread on large maps, which I don't want. Instead I'll cap the spread at half of GetMapSize() and keep SAFE_POS_SPREAD as the upper bound. That keeps every point within the area's half-width of the centre. I only apply the cap when the size is positive, so a room that reports zero keeps the old behaviour. A test on the Team Field's enemy area should seed Random over many runs, start from the occupied centre, and assert two things: the result moves off the centre, and it stays within 5 units on both x and z.